When the floating boss is hit hard enough to knock the player back, in both the 2D and 3D battles, the player is pushed along z toward the boss instead of away from it. The comments already say the push should go away from the boss. Fix the direction in both phases so the knockback works as intended.

In both FloatBattleBehaviour and FloatBattleBehaviour3D, the push compares the boss's z with the player's z. When the boss's z is greater, the code adds Vector3.forward times speed, which is +z, straight toward the boss. The else branch does the mirror-image mistake. The cause is that the two branches are swapped, so the fix is to swap them in both classes. The surrounding code, including the resetState handling, stays as it is. I keep the z-only comparison because the side-on phase uses only that axis.

The existing 2D test pins the wrong sign: it expects a velocity of (0,0,5) after the eleventh hit. In that setup the boss probably sits at higher z than the player, so the expectation becomes (0,0,-5). The 3D boss has no test for this yet. I'll add one that hits boss3D with isIdle cleared, zeroes the player's velocity, steps a few frames, and asserts Action 6 with a velocity of (0,0,-5).